When a style is loaded from XML, text containing escaped characters such as &, < or > comes back still escaped, for example "&amp;" where "&" was meant. Loading also fails when the Font-Name element is missing. Loading should return the real text and tolerate a missing Font-Name by keeping the current font.

The loader reads each property from the child elements of xmlDoc. For Text it currently takes InnerXml, which returns the markup form of the content. Any character that was escaped on save therefore stays escaped, and the label shows entity text instead of the intended characters. InnerText returns the unescaped value, so I'm switching only Text to it. Numeric, boolean, color and enum fields go through InnerXml too, but their values probably never hold characters that need escaping, so I'm leaving those alone. A test should round-trip a Text holding &, < and > and check that the same string comes back.

The font block indexes xmlDoc["Font-Name"] and calls InnerXml on the result directly. When an older or hand-edited file lacks that element, the indexer returns null and loading throws. I'm adding a null check ahead of the existing length test. A missing element then behaves like an empty name, and the comment already says an empty name keeps the current font. The other font attributes inside that block still need a look to see whether they can be missing as well. A second test should load XML without Font-Name and confirm that the font stays unchanged and no exception is thrown.